The AcceptChanges2 overloads for DataSet, DataTable and DataRow in DataTableExtensions can only be called as static module functions. Callers want to write something like myTable.AcceptChanges2(depChecker) on the object itself, so the helpers read like the built-in AcceptChanges.

Right now DataTableExtensions is a module holding three public AcceptChanges2 overloads, taking a DataSet, a DataTable and a DataRow, each with a ByRef DependencyChecker. None of them has the Extension attribute, so VB only lets callers use them as module calls. The DataSet overload loops over its tables and calls the DataTable overload. The DataRow overload passes row.Table on through the qualified name DataTableExtensions.AcceptChanges2. The fix is to put the Extension attribute on each overload. A wrapper method or a base class would not work for framework types like DataTable.

The qualified call keeps working. The file probably needs an Imports System.Runtime.CompilerServices if it does not already have one, so I still need to check that. The ByRef second parameter is fine for extension calls. The name AcceptChanges2 differs from the built-in AcceptChanges, so no instance method hides it. I also need to check that callers import the namespace. A test should call dataset.AcceptChanges2(checker), table.AcceptChanges2(checker) and row.AcceptChanges2(checker) on a table with pending changes. It should confirm each one behaves the same as the static call, including when the checker is Nothing.